The mesh list and the reinforcement-connection element list are read by bare file name. They only load when the program happens to start in its install folder, so starting it from elsewhere gives empty lists. Both lists should load from the program folder no matter what the working directory is.

Both loaders, the one building the List<Matte> and the one building the List<BewehrungsAnschlussElement>, call xmlMattenDoc.Load(xmlFile) with a plain name. XmlDocument resolves that against the current working directory. When the program starts through a shortcut, a file dialog, or from another folder, the lookup misses. The exception probably lands in the surrounding try, and the lists come back empty. The files ship beside the executable, so I combine Application.StartupPath with xmlFile. I prefer that to changing the working directory at startup, because that would affect every other relative path in the program.

Path.Combine returns the second argument unchanged when it is rooted. So callers that already pass an absolute path keep working, and only paths that are not rooted get the new base. I should check how the callers build xmlFile, and whether other loaders in the project read by relative name. A test should start the program from a different directory and confirm both lists are filled.